The first confetti burst or member message after a slot starts out empty is silently dropped. When a player joins a lobby before anything has been sent, the first real value is treated as old and never plays or gets handled. Every new burst and message should be acted on, while values that were already there on join are still not replayed.

Right now `Check` returns early on an empty value, before the baseline is taken. So a slot that is empty when first read never gets an entry in `seenBurst`. The first non-empty value then becomes the baseline and is skipped, which means the first genuine burst is lost. The member-data reader has the same pattern with `handled`. I want to record the baseline whatever the value is, empty or not. After that I update the stored value on any change, and only then skip empty values. Simply dropping the baseline step is not an option, because then old bursts would replay on join.

There is a side effect for the host, which writes `hb_confetti` and also reads the lobby slot. Before, its own first burst was swallowed by accident, because the baseline was taken late. With an empty baseline, its lobby read would play that burst a second time. So I store the new value in `seenBurst["lobby"]` before calling `SetLobby`. A test should pin down three things: a burst that arrives after an empty first read plays exactly once, a value present at join never plays, and the host sees its own burst once.